A few spots in the tax due-date and component-total logic declare single-use temporaries that are assigned once and read on the very next line: the parsed max ASED date, the first-of-period date for a module row, and the raw string for a component value. They add names without adding meaning and make the code harder to scan. Fold them into their single use, and keep the computed results exactly as they are today.

The code assigns a single-use temporary in three places. When the computed "max(ASEDDt)" is a DateTime, it goes into tmpAsed and then moves six months forward into aseDate6. For the due date, the first day of the module's TaxYear/TaxMonth goes into tmpModDate, then DueMonth is added to get tmpDt. For the component total, the sValue of the first TranVal row matching ValCD 5080, 6187 or 6236 goes into tmpC and is then converted with Convert.ToDouble. No temporary is used after the line that follows it, so each one is just an extra name.

I will inline each into the expression that uses it. I keep tmpDt because the ValidDate fallback chain reads its Year and Month several times. The evaluation order and the calls stay the same, so behaviour does not change. An exception from a bad year or month in the DateTime constructor, or from Convert.ToDouble on a non-numeric sValue, still happens at the same point. The component lookup already runs the same Select twice, once for the Length guard and once for the value. Caching that result would be a separate change, so I leave it as it is.

Nothing outside these blocks depends on the removed names, but I'll check the rest of the method to confirm. Tests should pin the existing outputs. aseDate6 should be six months after the max ASED. The due-date example in the comment, period 2019-06 with DueMonth 3 and DueDay 31, should still give 2019-09-30. compnTotal should still parse the first matching sValue.